In the change-password popup, the two labels are called downPassLabel and downPassLabel2. Those names look like they belong to the "down pass" popup, which is misleading. The labels should be named after the new-password and repeat-password fields they sit beside, so the code is easier to follow and maintain.

This popup builds a grid with two label/entry rows. The first label shows AppResources.ProfilePass next to the newPassword entry. The second shows AppResources.ProfilePassRepeat next to reNewPassword. Submit and cancel share the third row. The labels are still named downPassLabel and downPassLabel2, which is probably left over from copying the down-pass popup. In that popup, a label with the same name actually shows AppResources.DownPass. Anyone reading the code could easily mix the two views up. I'll rename them newPasswordLabel and reNewPasswordLabel so each label pairs with its entry's name.

This is only a rename of local variables. Text, colors, grid positions and the order in which children are added must not change. The same naming cleanup belongs in the sibling views: downPassText in the down-pass popup, stackLayout in place of stackLayout1, and clearer names for the profile lookup results. No new test is needed. A build, plus a quick look that the layout renders the same, is enough.